When a player unlocks a new world map mid-session, only its player skills and decoration slots appear right away. The rest of the per-map state (desk investments, police, mail, salesmen, investors) appears only after a restart. Unlocking should make all of it at once.

UnlockWorldMap pays for the map, saves the UserWorldMap through UserWorldMapDao, then calls only InitUpdatePlayerSkill and InitUserDecorationType before TaskFullfill. The boot path evidently runs a longer set of per-map initialisers: InitAddAllTraderInvestment, InitAddUserPolice, InitUserMail, InitUserDecorationTrader, InitUserRecommendTrader and InitAddUserInvestor. Those are skipped at unlock time, so the new map has no traders' investments, police, mail, salesmen or investors until the next launch. I'll call the same initialisers right after the save, in the order boot probably uses. That reuses the existing code instead of writing unlock-only creation logic that could drift from boot. I'll also widen the summary comment to match.

These Init methods probably walk every owned map. If so, they must be idempotent for maps that already have their records, or repeat unlocks would duplicate rows. I still need to check that in each one. I also need to confirm the order doesn't matter, for example whether investors depend on trader investments existing first. A test should unlock a map and assert that each kind of record exists for it, and that records for previously owned maps aren't duplicated.